The Graphics.Objects source files have collected many `using` directives that nothing in them references, including imports of modules like export-to-Excel, syslog, ScottPlot colormaps and UiEditors. This clutter hides real dependencies, adds noise to reviews and keeps coupling to assemblies that may be unnecessary. Each file's imports should list only what its code actually uses, with behaviour left unchanged.

This file imports a long tail of namespaces its body probably never touches: ConfigSuite.Engine, Input and Variables; ExportToExcel; several Graphics.* namespaces for alarms, layers, grids, tags and fast views; HistoryLogView; Kernel.Database, the ModbusTCP event arguments, Kernel.Interfaces, the Syslog namespaces and Kernel.Utility; ScottPlot colormaps; UiEditors. There is also the alias `Util = Kernel.Utility.Util`. I mean to trim them and keep the ones the code clearly leans on, such as DynamicExpresso, Newtonsoft.Json, Microsoft.Win32, Kernel.Alarm/Engine/Tag and the WPF namespaces. The main risks are extension methods and aliases. If any call still resolves `Util.` or an extension method through a namespace I drop, the build breaks instead of failing quietly, so a full compile is my check. I still need to confirm that no remaining `Util.` reference ends up binding to some other type.

The same cleanup runs across many sibling files in the Graphics project. In a few of them it goes past usings: a `using static` becomes a plain `using`, a private field in the trend code goes away, and the `DataContract` and `AttributeDisplayName` attributes on GTab are dropped. Those touch serialization and display names, so they need their own review. For this file, the test is simple: the solution compiles with no new warnings and existing tests pass unchanged.